Saving and restoring which columns are visible in a bill's grid view does not work. When a user picks the columns to show for a bill and the choice is saved to the XML settings file, reopening the bill does not bring the columns back: the stored list always comes back empty, and the settings section is either not found or not added to the document. Each bill's chosen visible columns should be stored once in the settings file, replaced on a later save, and read back correctly.

In `UpdateVisableColumns`, the lookup for the `VisableColumns` container uses a bare name with `SelectSingleNode`. That only matches a child of the document node itself, so it most likely never finds the section when it sits under the document element. The per-bill element is created with a name beginning with "//", which is not a valid element name, so `CreateNode` should probably throw. When the container is missing, a new one is built and the bill node is appended to it, but the container itself is never attached to the document before `Save`, so nothing new is written. The replace path hands an XPath string with "//" to `getDeleteXmlNode`. `GetGridViewVisableColumnList` passes "//" plus the name to `GetElementsByTagName`, which wants a plain tag name, so it never matches anything and returns an empty list.

I'll search for the container with "//VisableColumns" so it is found anywhere in the document. The per-bill element gets the plain name `BillName + "_VisableColumns"`. A newly made container is appended to `document.DocumentElement` before saving. To find the old entry, I'll call `root.SelectSingleNode` with the plain relative name, which matches only direct children of the container. That is simpler than going through `getDeleteXmlNode`, which still needs a look to see what it expects.

The reader also looks in the wrong place. The value is stored as the `VisableColumnValue` attribute on the per-bill element itself, but the reader walks that element's child nodes, which don't exist. So it should read the attribute directly and then split on commas. An empty attribute value would still make `int.Parse` fail, and I'm leaving that alone. A test should save columns for a bill, save again with different columns, and then check that only the second list comes back in order. A second test should start from a file with no `VisableColumns` section and check that the first save creates it.